The ToolboxTable and TreeNodeTable classes each expose a static filterHandle that is just an uninitialised self-typed field, so it is always null. It computes nothing. The sizing equations need the Reynolds number factor FR in two forms: a general one, and one for reduced trims. The correction factors cannot be completed until both are callable as real calculations.

Right now both classes declare filterHandle as a static readonly field of their own type, and nothing ever assigns it. Any caller gets null. Elsewhere the same pattern is already becoming delegates: the choked pressure drop FL²(p1 − FF pv), the expansion factor Y, and Fγ = γ/1.4. So I'll follow that pattern and make each handle a Func. The general FR takes Rev, FL, n and the warnings list. It returns the smaller of the transitional value 1 + 0.33·√FL / n^0.25 · log10(Rev/10000) and the laminar value 0.026/FL · √(n·Rev), capped at 1. When Rev is below 10 it adds WARNING_LAMINAR_FLOW to the list, and the value is still computed.

The reduced-trim form computes n2 = 1 + N32·(C/d²)^(2/3). It then delegates to CorrectionFactors.LoadQueue rather than repeating the formula. I still need to confirm that LoadQueue has the matching signature (Rev, FL, n, warnings). I also need to check that the warnings list passed in is never null, since both delegates add to it.

Tests should cover several points. FR must never exceed 1 at high Rev. At low Rev the laminar branch should be chosen. The warning should appear only when Rev is under 10. The reduced-trim result should equal the general one evaluated at the computed n2.